When the saved pivot grid layout for the average sales transactions report is missing or corrupt, restoring it can fail partway. The error is silently swallowed, and the grid can end up half-configured. The report should fall back cleanly to its designed default layout, with the extended price summary still working.

RestoreSavedLayout reads a byte array from Settings.FormLayoutSettings.Default.AvgSalesTrans and restores the pivot grid from it. It then sets fieldExtPrice1.SummaryType to Custom. Everything sits inside a try with an empty catch. If the stored bytes are null, truncated or from an older field set, the restore can throw after partly changing pivotGridControl1. The catch does nothing, so the grid keeps whatever mixed state it reached. It also never gets the Custom summary type reapplied, so the extended price total is probably wrong.

My fix is to capture the designer layout into a MemoryStream before attempting the restore. On failure, I rewind that stream to position 0, restore from it, and set SummaryType to Custom again. This is better than just clearing the grid or resetting fields by hand, because the snapshot matches exactly what the form was built with. One edge case remains: the fallback restore is not itself guarded, but it replays a layout the control just produced. A test should feed garbage bytes into the setting and confirm the default fields and the Custom summary come back.